The report providers under Ellano.Platform.DataSources.Providers.ReportProviders set default sort order through `Data.Enums.SortOrder`. That partial name is ambiguous next to `Ellano.Platform.Data`, so it resolves badly or does not compile. The data-API report needs to keep sorting `dataapiid` descending by default.

The column list in this provider marks `dataapiid` as the primary key with sort index 0. Its SortType comes from `Data.Enums.SortOrder.Descending.ToString()`. Because the code sits inside `Ellano.Platform.DataSources...`, the compiler probably resolves `Data` to `Ellano.Platform.Data` first. The sibling changes drop `using Ellano.Platform.Data.Enums` and use the full `Ellano.Data...` path in another report provider. That suggests the intended enum is `Ellano.Data.Enums.SortOrder` and the short name now lands on the wrong namespace. I'll spell out `Ellano.Data.Enums.SortOrder` rather than add a using or an alias. A using could bring back the same clash with the platform namespace. The full path is a single qualified name, needs no change to the file header, and matches what the other provider does.

The string produced by `ToString()` stays the same, provided `Ellano.Data.Enums.SortOrder` has a `Descending` member. I should confirm that. A test should check that the `dataapiid` column still reports SortType "Descending" and keeps SortIndex 0 and IsPrimaryKey. I also still need to look at whether other providers use the short `Data.Enums` form.